The ground-texture map can load keyframes from a file but cannot write them back, so a map built or corrected while driving is lost at shutdown. The map also does nothing with the down camera's odometry. Keyframes are never registered against the stored ones, the cart is never placed on the map, and the out-of-map and freshness status never change. I want the map to localise the cart from the ground-texture odometry when a registration is confident enough, to grow itself in unmapped areas when updating is allowed, and to save in the same format it loads.

Today this locator holds its keyframes in a concurrent dictionary keyed by id and has telemetry, settings, a load routine and a Start that only sets status and the started flag. Nothing feeds it. The odometry produces reference keyframes, but nothing ties them to the map, so outOfMap, freshness and badStreak keep their initial values. There is also no writer to match the reader, so a map grown at run time cannot be kept.

For saving, I write the magic first, then the count, then for each keyframe its id, x, y, th, the two label flags, the image length and the cropped image bytes. I still need to check that this order and these types match load field for field. I take a snapshot of points.Values with ToArray first, so the count I write agrees with the records that follow even if odometry adds a keyframe during the save. After a save, settings.filename points at the new file, so a later load picks it up.

For localisation I add an entry point that takes a keyframe, the down camera and that camera's RegCore. It finds map keyframes within settings.viewField of the keyframe's current pose and takes the nearest. If there is none, the cart is out of the map. Otherwise the map-to-keyframe relative pose becomes the registration prior, turned into crop pixels by GroundTexVO.ToPixels, so the search stays narrow. The error bounds come from max_error_th and from max_error_xy scaled by RegCore.AlgoSize / cam.viewfieldX. I register only against the nearest keyframe, not all candidates, which keeps the cost of one registration per odometry keyframe predictable. Acceptance uses settings.MapCalibThres rather than RegCore.AcceptConf, so the map's threshold stays configurable apart from the odometry's.

On acceptance I compose the map keyframe's pose with FromPixels of the result and write that pose back into the incoming keyframe. I pass it to TightCoupler.CommitLocation with the map keyframe as reference and l_step 0, reset badStreak and stamp lastRegistered. On rejection badStreak grows and the status gives the score and the threshold. Freshness is now minus lastRegistered in every case. Start also sets lastRegistered, so freshness does not measure from the epoch before the first registration. With allowUpdate, the keyframe joins the map only when no map keyframe lies within half the viewField. That keeps the map from filling with near-duplicates, and because the pose was corrected first, an added keyframe is consistent with its neighbours whenever the registration succeeded.

Other code has to change with this. GroundTexVO has to hand each new reference keyframe to this map, and it has to expose ToPixels and FromPixels as a matching pair. RegCore needs a per-camera instance whose Reg takes the two crops, the prior and the error bounds. The tests probably need a simulated floor and camera stream.

A test should save a map and load it back, checking the ids, poses, label flags and image bytes. It should drive a simulated cart over a known map and check that the committed location follows the true pose. It should show that moving outside viewField reports out of map, and that with allowUpdate keyframes are added only past half the viewField.